The `FilterForEntries_IncludesShallowPublishableEntries` test is an xUnit theory with three inline cases. It should become a single fact that checks all three depth and publishability combinations against one filter instance, in line with how neighbouring test suites are being reshaped. It should also carry a short comment naming the behaviour it covers ("Job 23").

Today the test is a `[Theory]` with three `InlineData` rows: depth 1 and publishable gives true, depth 2 and publishable gives false, depth 1 and not publishable gives false. Each row sets up its own host and creates a `FilterForEntries_C` with max depth 2. Then it calls `Include` through `ICrawlObjectGraphFilter` on a `Key` that carries a `CanBePublishedAttribute`. The same reshaping is happening in other suites, for example the datagram and animation tests, which fold their cases into a `[Fact]` that loops over a tuple array. I'll follow that pattern so the suites read consistently.

I'll keep one `Host.Setup()` and one filter, and loop over the three tuples, building a fresh `Key` per case. This only works if `Include` doesn't depend on earlier calls. Here that is probably true, since the filter just judges depth against the max and reads the key's attribute. The expected values stay exactly as they are. The comment above the test states the rule being pinned: an entry is included only when it is shallower than MaxDepth and its key may be published. One cost: a failure no longer names the failing row, and the assertion values do not point to it either, since two rows expect false.